The Multiblend materials view model no longer builds because the framework's grid helper, NorrorelGridHelper, is now in a different namespace. The three places that open the optimization parametrics wizard still use the old namespace. These are the composition tab, the consolidated composition tab and the analysis tab. Each one reads the selected cell value from the grid that last had focus. The file needs to compile against the current framework, and the wizard arguments must still get the same cell value, row data and column checks as they do now.

Today each of the three branches checks that the grid that last had focus has a selected column whose token name is in ValidColumnHeaderNames. It then casts SelectedItem to the tab's row type. It reads the cell through NorrorelGridHelper.GetSelectedCellValue with a fully qualified reference to Norrorel.Framework.Frontend.Helpers, and applies "as double?". The framework has moved the helper under Norrorel.Framework.Frontend.Classes.Grid, so those references no longer resolve. That is the whole cause. The logic here is fine.

I keep the calls fully qualified and change only the namespace prefix to Norrorel.Framework.Frontend.Classes.Grid. I could add a using directive instead and shorten the calls. But the file already uses the fully qualified form, probably to avoid a name clash or to make clear where the helper lives. Keeping that style makes the edit as small as possible and avoids bringing other names from that namespace into scope. The method name and its argument, the grid that last had focus, stay the same. So the comments about "as double?" still hold: a cell value that is not a double gives null, and the wizard arg is still created with that null. The same goes for the comments on the derived enzyme flag and on passing the formula id for nutrients.

The framework update affects more than this file. Other view models need similar fixes. Some now pass an explicit EntityPermission.Read to FilterHelper.CreateFilter or to HasPermissionForGivenDomainType. Some fully qualify DisplayWidth under Norrorel.Framework.Enums. One reaches UserSettingsService through CommonGridContexts. I should still search the solution for any other use of the old Helpers namespace, so nothing is left that fails to build.

Testing is mostly about the build. If there is a view model test, it should cover each tab: select a numeric cell in a valid column and check that the wizard arg carries that double, and select a cell that is not numeric and check that it carries null. The material id, or the formula id on the analysis tab, should be the same as before.